The example program has no automated check. It could stop loading the level or moving the player, and no one would notice. I want the test suite to run the example and confirm that the level loads and that the player walks, sprints, jumps and lands as it is meant to.

FlowTests covers individual pieces, such as the signal test that counts calls on ChangeLanguage. Nothing runs the example as a whole. So a broken Main, or a scene setup that has drifted, only shows up when someone runs the example by hand. The example reports what it does on standard output: scene loads, sprint state, grounded state and step sounds. I can capture that output rather than give the example a test hook. I load the "Example" assembly by name, find the non-public static Main on Program, and invoke it with Console.Out redirected to a StringWriter. The original writer is restored in a finally block so one failure cannot silence the output of later tests.

The test should check the log for "scene loaded: Level1", "sprint True", "grounded False" and "sound: step-1". It should also check that Player.Instance has moved past z = 12, so real movement is confirmed and not only the printed messages. I still need to confirm that the test project references Example so Assembly.Load can resolve it. Main probably takes no parameters, since it is invoked with null arguments. Because the test depends on the World fixture state, it should leave Player.Instance usable for the assertion afterwards.